The TargetSettingsProvider in the visual object code still sits in the old _3S.ElreVia namespace and registers with the component system under an _3S interface name. The codebase is moving to PELTELOR.ElreVia, so this provider has to follow and resolve under the new name.

Right now the file imports _3S.ElreVia.Core.Components and _3S.ElreVia.Core.TargetSettings. It declares itself in _3S.ElreVia.VisualObject and carries SystemInterface("_3S.ElreVia.VisualObject.TargetSettingsProvider"). Sibling classes are moving to PELTELOR.ElreVia, including LibraryReferencesCache, StylesInitialization and VisuUserManagement. If this file stays behind, its usings will probably break once the core namespaces are renamed. I move the usings and the namespace to PELTELOR.ElreVia.

The doc comment warns that the interface name and type GUID together identify the provider, and that changing either makes it a different component. Even so, I rename the SystemInterface string, because the siblings do the same. Leaving the old string would mix naming schemes in one assembly. I leave TypeGuid {FC393BAB-600B-4F48-A56E-F50A7B47ED14} untouched. Anything that looks the provider up by its old interface string still needs a look. One sibling keeps using _3S.ElreVia.VisuGenerated, which I leave alone for now. A test should check that the provider resolves through the new interface name and still initializes.